A strategy step whose duration is under a day, such as two hours, appears in the step dialog's duration box as a bare number of seconds ("7200") with no unit beside it. A user who opens such a step, fills in a start date and presses OK without touching the duration should get the same two-hour step back. If the bare number is read back in some other unit, the step quietly grows far longer. That save path needs to be pinned down so that it cannot regress.

The step dialog (the StrategyStep page) loads a step from the current strategy, which is held in session under "___strat__CurrentStrategy". Page_Load fills StepDuration from the step's DurationSeconds, and OkButton_Click writes the fields back. When the duration is not a whole number of larger units, the box shows raw seconds with no unit, so the save handler has to read that text as seconds. If it applies a default unit instead, an untouched two-hour step is silently changed. I still need to confirm how OkButton_Click picks the unit for that case. This round touches only the test, so what I am doing here is pinning the behaviour down rather than changing the page.

The test drives the real page instead of a helper, because the risk sits in the round trip between Page_Load and OkButton_Click. I build the page and fill every non-public control field that has a parameterless constructor using reflection, since there is no designer initialisation here. I set the first step of the library strategy to 7200 seconds and open the request in modify mode with that step's key. I put the strategy in session, attach the HttpContext, and call SetInterfaceStrings and then Page_Load. I set a start date because OK probably needs one in order to save. I use a fixed date, 1 December 2026, formatted with ToShortDateString, so parsing follows the current culture.

The test asserts two things. The box shows exactly "7200", which fixes the no-unit display the scenario depends on. After OK, DurationSeconds is still 7200. A duration of exactly one day or more, which probably shows with a unit, is a separate path and is left to other tests.